When one side of a fight has no soldiers left, the fight expression still computes how many units of each soldier type to show by dividing by the total soldier count. With a total of zero this produces a meaningless result. The display should show no units for a side whose soldier total is zero, on both the player and enemy side.

For each soldier type in the counts, the code scales the entry's share of all_soldiers_count (and all_esoldiers_count for the enemy) to at most 10 and rounds up with Mathf.CeilToInt. It then compares the result with the FightUnit list for that type to get `left`. When the total is zero, the float division gives NaN, or infinity if entry.Value is nonzero. Passing that to CeilToInt does not give a usable count, so eachcount, and therefore `left`, come out wrong.

I'll guard each calculation with a check that the total is positive and set eachcount to 0 otherwise. With no soldiers, every per-type count must also be zero, so zero units is the correct answer and not just a fallback. Both the player and enemy loops need the same guard. A test should cover a zero total on each side and expect eachcount 0, so every existing unit counts as `left`. It should also confirm that nonzero totals, including ones above 10, still give the same counts as before.